The area handbook on Route 1 has no end-to-end test. I want a test that opens the handbook from the map and checks that only the owned species count toward the collection. With the collection incomplete, the reward panel should still list the reward, but it must not be claimable. Without this test, regressions in the handbook's progress display or its reward gating go unnoticed.

The field tests already drive a GameSession through EnterTown and ToRoute and click through CityUIRoot paths. CST_MAP_WINDOW is probably the prefix for the map window. I'll follow that same pattern. From the route I open the map through m_MapBtn, then click m_AreaHandbookBtn. Then I wait until the m_HandBookPanel/m_CollectionNum label reads "3/5". The comment says three of Route 1's five species are owned (1660). I use a WaitFor rather than an immediate read because the count probably arrives asynchronously from the server reply.

For the reward side, I click m_RewardBtn and look at the first slot of m_RewardPanel's itemGrid. Its icon sprite should be "100000001", which shows the reward is listed even when incomplete. The m_ReceiveRewardBtn collider should be disabled. Checking the collider, rather than the button's visibility or sprite, pins down what actually blocks a click. Other parts of the handbook aren't covered here, such as which specific species light up and the claim flow once the collection is complete. The test stays scoped to the incomplete state, and no production code changes.